When more requests are queued than the streaming manager keeps (MaxRequestTotal), it drops the oldest-queued ones rather than the least wanted. A high-priority request that happened to be queued early can be let go while lower-priority ones go on. The overflow should instead drop the lowest-priority requests, so the most wanted downloads keep going under load.

Under ListLock the loop computes droppedCount as _nextRequests.Count minus MaxRequestTotal and count as _nextRequests.Count minus idleThreadCount. When droppedCount is positive, the first droppedCount entries have IsLoading cleared, and only after that is _nextRequests sorted. So the dropped entries are the first in queue order, and their priority plays no part. Sorting then scatters them among the kept ones. The loop from droppedCount to count re-adds whatever lands in those sorted slots, so a dropped request can be re-queued while a kept one is discarded. CompareTo sorts by ascending Priority and then SequenceNumber, so the lowest priorities sit at the front. If I sort before dropping, the front slots are the least wanted, and the same index ranges become right: the drops, then the ones returned to Requests, then the tail for idle threads. Moving the Sort call is enough. The index arithmetic needs no change, and the comment should be updated so its example refers to sorted indexes.

A test should submit more than the limit in one batch under ListLock, with the oldest requests carrying the highest Priority. That is the case where queue order and priority disagree. The lowest-priority request should end up with IsLoading cleared and the highest should stay loading. Since downloads fail there, the test should poll with a bound and afterwards clear IsLoading on the rest.